The visit form needs the patient's health-fund manipulations for the month of the visit. It should find them exactly as the amb sheet wizard does for its chosen month. Today that lookup only works inside the wizard, for the wizard's own patient and dates. Writing a second copy risks the two drifting apart.

Today the wizard's private GetThisMonthHIManipulations reads the instance fields patient, StartDate and EndDate. It also calls the instance method IsDentisRelevantForAmbList. It refreshes the patient's assignments and keeps completed appointments of a relevant dentist dated from monthStart to monthEnd inclusive. Then it flattens their health-insurance manipulations. Because it is bound to the wizard's state, the visit form cannot call it. I want that form to reuse this query rather than copy the LINQ.

So I am moving the body into an internal static overload. It takes the patient, the month bounds and a Func<int, bool> for dentist relevance. The instance method simply forwards its fields. Passing a predicate lets each caller keep its own notion of a relevant dentist, and the visit form already has an IsDentisRelevantForAmbList of its own. That form computes the first and last day of the visit's month itself.

One edge case needs care. The bounds are compared against a.Date inclusively, so monthEnd must be the last day, not the first day of the next month. A test should pin down that both wizard and visit form return the same, date-sorted set for one month. It should include an appointment on the last day and a non-completed one.